The search scheduler can get stuck. If a search throws, the searching state is never cleared, so every later search request is silently queued or dropped. Also, requesting the filter that is already running leaves an older, different pending filter in place, so a stale search runs afterwards. Both should behave correctly.

Today ScheduleSearch checks _IsSearching under _Locker. If the new filter equals _CurrentFilter it just returns, and otherwise it replaces the pending filter. The run path reads _CurrentFilter under the lock and calls SearchImplement outside it, then takes the pending filter and clears the searching flag under the lock. Two things go wrong. First, returning early on a matching filter leaves any earlier pending filter scheduled. The user has moved back to the running filter, yet a stale one runs after it. Second, an exception from SearchImplement skips the cleanup, so _IsSearching stays true and every future request only updates _ScheduledFilter, which nothing ever picks up.

For the first case I clear _IsSearchScheduled and _ScheduledFilter when the filter matches, and I update the comment to say so. For the second I wrap SearchImplement in a try/catch. On failure it resets all three fields under _Locker and rethrows, so the caller still sees the error. I drop the pending filter instead of running it, because running more searches after a failure could repeat the fault. Tests should check that a throwing search lets the next request start a fresh search, and that A, then B, then A during A's run leaves nothing pending.